Commits made through the git service without an explicit author are signed with a fixed default name and email, not as the person who owns the repository. Stash and pull already use the repository's configured user.name and user.email. Commits should do the same, so that history shows who actually made the change.

Right now CommitAsync always builds a new Signature from authorName and authorEmail. These default to DefaultAuthorName and DefaultAuthorEmail, so any caller that leaves them out gets a placeholder identity on the commit. Stash and pull instead take their signature from the repository's config through BuildSignature. The cause is simply that commit never consults the config. I keep the optional parameters, so existing callers that pass an explicit author still work. When both values equal the defaults, I take the signature from BuildSignature(repo). Otherwise I keep building the Signature from the arguments. The edge case is a caller who passes exactly the default name and email on purpose: they will now get the configured user instead. I accept that, because those values are meant as a fallback. I also extend the doc comment to say this.

The test should set user.name and user.email in the repository config, then call CommitAsync with only a message. It should assert that the tip's author name and email match the config, alongside the existing message check. The checks already in the test stay in place: an empty commit returns false, the staged content lands in the commit, and unstaged files stay out.